When a running-status change is acknowledged by the liquid control board but the caller did not ask to save it, the whole success handling is skipped. Only recording the last executed status should depend on saving; everything else should run on any acknowledged change.

Right now, after `AddOperationDataCommand(500, ...)` logs the request, the success branch is entered only when `isRspOk && IsSave`. `IsSave` is meant to decide one thing: whether a successful CONTROL, VENT or MEASURE is kept in `LastExecutCtrlStatus`. Because the flag gates the whole branch, any other work in that success block (probably follow-up handling for the acknowledged status) is silently dropped for unsaved changes, even though the board accepted them. I will make `isRspOk` the only outer guard and move `IsSave` into the inner check alongside the status comparison, so its reach matches the comment.

The remembering rule itself stays the same: EXHAUST is never stored, and CONTROL, VENT or MEASURE are stored only when both the response is OK and `IsSave` is true. A failed response still skips the whole success branch. Tests should set each status with `IsSave` false and a good response and check that `LastExecutCtrlStatus` is untouched while the rest of the success handling runs. They should also check that `IsSave` true still records the status and that a bad response runs none of the success handling.